The product listing ignores the filters a shopper picks. Once the full catalogue has been cached, asking for a category, format or search term still returns the cached list, and a filtered request can leave the wrong list behind for the next visitor. Filtered listings should be worked out fresh every time, tolerate a stray non-numeric category value, and match search text regardless of case, while the plain listing stays complete. The wish list also accepts any customer id from anyone. Saving or reading it should need a signed-in customer whose own id is the one given.

Today GetProducts only builds its query when the "products" cache entry is null or the string "null". Otherwise it serves the cached string. Building the condition from SelectedItems sits inside that branch, so once the catalogue is cached every filter is silently dropped. My fix is to take the database path whenever SelectedItems is non-empty, as well as when the cache is cold. An unfiltered request keeps its current cache behaviour. I also need to check that a filtered result is never written back under the "products" key. Otherwise the next plain call would return a filtered list, and that is the leak the test must guard against.

I don't want to key the cache by filter string. That adds invalidation questions for little gain, since filtered queries vary a lot. The test calls the plain listing first to record its length, then requests "category:1,2,x$format:1$Search:HEART brochure" and expects exactly product 1001. Then it asks for the plain listing again and expects the same length as before. The stray "x" in the category list must not break the query or widen it, and the search has to match "HEART brochure" without regard to case. Both need a look in the condition-building code, which probably parses the $-separated segments.

For the wish list, the present test posts as an anonymous visitor with a made-up id, "wish-1", and nothing stops it. I want SaveWishList, GetWishListItems and GetFavouriteItems to answer "SESSION_NULL" when no customer is signed in. They should also answer it when the signed-in customer's id differs from the CustomerID or masterid passed in. So the test signs in as erin with id 000600, and it checks both refusal cases: a fresh visitor, and erin posting for 000200. It still checks ADDED_SUCCESSFULLY then ALREADY_EXISTS, newest-first ordering, and that favourites equal the wish list.

One assertion has to move. With a real session, removing 1003 would probably now find the item, so NOT_FOUND is asserted for 1005, which was never added. The other changes in this batch come along with it. A null customer is guarded in the token check, the cart keeps the chosen shipviacode, and the stock check allows a quantity equal to what's available. Each gets its own test, but these catalogue tests don't depend on them.